Several engine test classes each carry their own private helper for clicking the middle of a drawn text. The copies have drifted. Some assert that the text was actually found and others do not. Some step one frame after the click and others step two. I want a single shared way to click on drawn text, available to every engine and level test. It should always fail loudly when the text is missing, and let each caller say how many frames to run afterwards.

Today J10_WorldMap and J06_Pause each define a static Click(text). J28_Codex has another Click, and J09_SaveSlots and J15_Battle each have a ClickOn. All of them look up EngineHost.RectOf(text), click its centre with EngineHost.Click, then step. The differences are small but real. J10 and J06 check Assert.True(r.width > 0, text), while J09, J15 and J28 skip that check. J10 steps once, J06 and J28 step twice, and J09 and J15 step once. Without the width check, a misspelled or not-yet-drawn label silently clicks at the centre of an empty rect, and the test then fails somewhere unrelated or, worse, passes.

I'll put one protected static ClickOn(string text, int frames = 1) on EngineTest next to Step. LevelTest probably derives from it, since J06, J15 and J28 would need the helper too; that still needs checking. The helper always asserts a nonzero width and then calls Step(frames). The per-class copies go away. J06 and J28 call ClickOn(..., 2) to keep their two-frame timing. J10's old Click stepped once and two of its three callers then call Step() again, so ClickOn with the default keeps that sequence unchanged. J09 and J15 keep one frame but now gain the width assertion, so any of their clicks on text that isn't drawn will start failing. That is the intent, but it is worth running them. The existing world-map, pause, codex, save-slot and battle tests already cover this and should still pass.